When I repeat an item whose icon lives in the program folder, the new copy stores the icon as a full absolute path instead of the portable "AppDir:\…" form. The file then breaks if the program folder moves. The copy should keep the same portable icon path as the original.

The repeat handler fills the add-item dialog with the selected node's values. It passes the icon through cFunc.ConvertVariablePathToReal so the dialog can load and preview the file. On OK, though, it hands x.IconField1 straight to AddNewItem. That value is still the real, expanded path, so the new node gets a machine-specific path where the source node had "AppDir:\repeat.ico". The fix is to run the value back through cFunc.ConvertRealPathToVariable before building the values array. I convert at this call site, not inside the dialog, because the dialog needs the real path to show the icon. It is also the mirror of the conversion already done on the way in.

Some cases still need a look. An icon outside the program folder should probably come back unchanged. An empty icon field should probably stay empty, but I need to check how ConvertRealPathToVariable treats an empty string. I should also check whether the plain add-item and edit-item paths convert the same way. A test should repeat an item whose icon1 is "AppDir:\repeat.ico" and assert that the copy's icon1 attribute holds exactly that string.